The purchase invoice register has no end-to-end coverage for pulling invoices from the KSeF inbox. We want to confirm that a sync from a chosen start date fetches each invoice only once, so a second sync finds nothing new. We also want to confirm that an invoice from the list opens with its seller, totals and lines. Duplicate imports or broken detail views would corrupt bookkeeping.

The invoicing tests already exercise purchase invoices built through the `Purchase` helper, but nothing drives the register view model through a real sync. I need the path a back-office user takes. Set `From` on `PurchaseInvoicesViewModel`, call `SyncAsync`, then open one row with `OpenDetailAsync`. The risk is that the sync re-imports what it already stored. The count would then grow on every run. The test should prove the inbox is brought in once. The first sync should report `Found` of 3, a second sync should report 0, and `TotalCount` should stay at 3.

I start from `ReadyAsync` rather than seeding invoices by hand, so the fake KSeF inbox probably supplies the November 2026 data. That needs a look to be sure it holds three invoices, including "FV/2026/11/041". For the detail, I pick the item by invoice number rather than by position, so ordering can't make the test flaky. Then I check that it opens. I also pin the seller name, net 210, gross 220.5 and two lines. The numbers come from the fixture, so if the fixture changes this test must follow.